The purchasing handlers in the LanveNo.M.Pur.ashx namespace, StockQuery among them, keep the current request's HttpContext in an instance field named `con`. In data-access code, `con` usually means a database connection, so the name misleads anyone reading these handlers. In StockQuery the field is also declared with a fully qualified type, unlike the other handlers. I want every handler in this group to use one clear, shared name and one declaration style for the stored context. Nothing should change in behaviour: the same form fields are read, and the same responses and session checks happen.

StockQuery stores the incoming context in a field called `con`, declared as System.Web.HttpContext, as the first step of ProcessRequest. It then reads everything through that field. It uses it for the FunType and User session guards and for dispatching on FunType to Getitemno, getOneItem_No, QueryStockroom and GetStockQuery. It also uses it to set ContentType and write the HTML or JSON output in each of those methods, and for the final Response.End. The sibling handlers in the same namespace follow the same pattern with the same name.

The problem is readability, not behaviour. `con` looks like a database connection, and these handlers sit right next to DataTable and BO calls. I'm renaming the field to `cont` in every handler in the group. The name stays short, still reads as "context", and can't be mistaken for a connection. In StockQuery I'm also declaring it as plain HttpContext. ProcessRequest already takes an unqualified HttpContext parameter, so System.Web is clearly in scope, and the shorter form matches the other handlers.

I did consider removing the field altogether and passing `context` into each private method, since ProcessRequest already has the parameter. That would change every method signature and every call site, which turns a mechanical rename into a refactor across several files. The field approach also works well where a method reads the session deep inside, as SaveRec and UpdateRec do with the "Acunt" session value in another handler. So I'm keeping the field and changing only its name.

The risk with a rename like this is a missed reference. In StockQuery that means the guards, the four dispatch cases with their form keys, the two Response writes in GetStockQuery, getOneItem_No's ContentType and JSON write, and the writes in the item-number and stockroom query methods. In the other handlers the Session lookups count too, not just the Response calls. I also need to check that no class already has a local or member named `cont` that would shadow the field or clash with it. The compiler will catch any leftover `con`, but a shadowing local would compile and quietly change meaning, so that is worth a look.

I'm keeping each handler's existing order of operations. In StockQuery the field is assigned before the FunType and session checks. In some of the other handlers it is assigned only after those checks pass, and those checks go through `context` directly. Changing when the field is set is not part of this work, so I'm only renaming the field and its uses. The catch block that rethrows as HttpException(500) and the trailing Response.End stay exactly as they are.

For verification, the project should build with no remaining references to the old field. Each FunType value should then return the same output as before. For StockQuery that means the GetStockQuery table HTML, the getOneItem_No JSON from JsonConvert, the item-number list, and the stockroom list, all as text/plain. A request without FunType, or without a User in session, should still end with no output. In the other handlers, the save and update paths should still pick up the account from the session.